The method that opens or creates the "is writing to MMF" mutex can return without the caller holding the lock. This happens when the mutex was abandoned, or when another process creates it first. Writers then overlap. The method should always return holding ownership.

Today CreateOrOpenIsWrittingMutex opens the mutex and waits on it. If that wait throws AbandonedMutexException, the exception falls into the general catch and the code moves on to creating the mutex. The ownership the wait already granted is dropped. The creation path calls new Mutex(true, name), which ignores whether initial ownership was granted. So if another process created the mutex in between, the caller gets a mutex it does not own, as the existing comment admits.

I catch AbandonedMutexException in both places and return the mutex, because the wait still gives this thread ownership. On creation I use the overload with createdNew and wait when it is false. The local has to start as null so the catch can return it. Since ownership is now real, the caller's early exit when the MMF cannot be created must release the mutex. A test should cover an abandoned holder and a second opener, and check that the second opener blocks until the first releases.